In the Rebecca recovery-media pages, a couple of spots use needless temporaries: a string is set to an empty value and then overwritten straight away, and the media type is copied into a local only so it can be switched on. This makes the code noisier than it should be. The behaviour must stay exactly the same.

Right now the block that builds the "DVD is ready" text declares `str` as "" and then, on the next statement, replaces it with the translated `ID_DVD_IS_READY` string, with "00" swapped for `mediaTypeString`. That empty initial value is never read. I'll declare and initialise `str` in one go. In the completion handler, once the result equals `E_REPORT.SUCCESS`, the code copies `_MediaRequirement.MediaType` into a local called `m_MediaType` and then switches on that local. The `m_` prefix usually marks a field, so the name is misleading too. I'll switch on `_MediaRequirement.MediaType` directly.

Reading the property one time in the switch expression is the same as reading it one time into a local. So nothing changes unless the case bodies read `m_MediaType` again later. I need to check that before I remove the local. I also need to check that the `USB_FLASH_DRIVE` case and the other cases still compile. This is a pure cleanup, so the current tests only need to keep passing: the description text and the branch taken for each media type should stay the same.